Assist mode is only trusted with a single document open. When a second document opens later, or when Word quits with two documents open, nobody has confirmed that assist behaves. A specification opened after a plain document should start with assist on and be coloured. Quitting should leave no keyboard or mouse hooks behind. Declining the start prompt should leave the assist toggle visibly unchecked.

Each start case here drives the host with one document per run. Assist is switched on with a click on アシストボタン2, and the output's hook counts and ribbon state are checked. Nothing yet covers a second document arriving in the same session. That is where I expect trouble: hooks installed twice, the toggle showing the wrong state for the newly active document, or hooks not released on quit because the quit path only sees one document. I want both orders. In the first, plain.doc is opened, then the spec is opened through the host's open= action; the spec must end up active with アシストボタン2 [x], color=wdColorPaleBlue, and exactly keyboard 1, mouse 1 hooks. In the second, the spec is open with assist on and plain.doc is opened beside it; the hooks must still be one each, and the quit line must report "Word quit 1 time(s), hooks left: keyboard 0, mouse 0".

Both tests first enable assist on the spec in an earlier run on the same HostRun. So I rely on that state carrying into the next run; that reliance and open= support in the host probably need a look. In the existing no-heading case I also assert "アシストボタン2 [ ]" after answering No. The tab and the hook counts already show assist stayed off, but the checkbox could still be left ticked by the click itself.